When a pause button is built a second time on a reused button object, one click toggles pause twice, so nothing appears to happen. The same button also gets listed again for icon and label updates. Switch rows have the same problem when rebuilt: their click handlers pile up. Rebuilding a control should leave it behaving exactly as it did after the first build.

Right now the pause-button builder calls button.onClick.AddListener(TogglePause) on every call, even when the Button component already exists and is being reused. A second build therefore registers TogglePause twice, and one click flips the state and flips it back. The builder also appends a new PauseButton entry to _pauseBtns every time, so the same icon and label end up in the list more than once. The switch-row builder has the same flaw with whatever onClick it is given.

For the pause button, I'll remove TogglePause before adding it. RemoveListener on a delegate that isn't registered does nothing, so a first build still works. I would rather not use RemoveAllListeners there, because other code may probably attach listeners to that button. The list gets deduplicated by checking whether an entry with the same iconImg is already in it. For switch rows the callback comes from the caller and can differ between builds, so removing one specific delegate won't work. I'll clear every listener and then add the new one. A test should build each control twice and check that one click fires the handler once and that _pauseBtns gains only one entry.